The first story mission in the test host's city is now the run-and-drive lesson. That lesson shows pages on the lessons' panel and waits for the player to tap them closed. The host's panel has no pages: its page list is empty, and its background and interactive buttons carry no tappable elements. So the lesson cannot show its moving, car-seat or driving pages, and nothing can close them. The panel should have those pages, with their text fields, plus a tappable background and car-seat button, so the lesson can be played to its end under test.

LessonScreen builds the SplashTutorial panel under the game's UI. Today the panel has a "Buttons" child and a "Background" child, each with a bare UIPointerDownUpElements, and the Background also has an Image. Neither component gets any Elements, and textElem is set to an empty TextElements array. That was enough while the first mission was a walk to the roof, because nothing ever opened a lesson page.

The first mission is now the run-and-drive lesson (NewRunDriveTutorial_GameScene1). It probably indexes textElem by its page kind to show a page and fill in its texts. It then waits for a tap on m_BackGround to close the driving and moving pages, or on m_InteractiveButtons for the car-seat page. With an empty array the page lookup fails. With no elements, a down/up on ID 0 probably reaches nothing, so the lesson stalls on its first page.

I'll give each of the two tap components one element with ID 0, backed by an Image. The background reuses its own Image, and the seat gets a new "Seat" child image. Then the panel and a test can both press ID 0 through DownTrigger and UpTrigger, and no special case is needed. For the pages I'll build one TextElements for each of the first three SplashTutorialType values, in enum order. Each page's GO is a child named after its type, and its Texts are "Text0", "Text1" and so on. The text counts are 5, 1 and 2. I believe the panel takes page 2 for Moving, but I should confirm against SplashTutorial how many texts each page actually fills, because too few would throw. The background's Image used to be added on its own and is now created inside the element. I still need to check that UIPointerDownUpElements doesn't need the Image added before it. I'll also widen the doc comment to name the car-seat button, the background the driving and moving pages close on, and those pages.

Other pieces move with this. The Mission1 prefab switches to the lesson sub-mission. The test base stops story missions by default, since the lesson holds the city, and tests opt in through CityWithHero(story: true). The old roof test and the StoryRoof point go away. A test should wait for the panel to accept taps, then tap the "m_BackGround" or "m_InteractiveButtons" field by reflection. It should walk the lesson through its five steps: moving page closed, car zone reached, seat taken and driving page closed, fence broken, target reached. At each step it should check that the mission advances.